The routine that builds or rewrites a multilingual note block is hard to follow because its key locals have generic names: two lists called arrayList1 and arrayList2, a position array called numArray, and a link row called objArray1. Anyone tracing why a note lands on the wrong layer or at the wrong spot has to keep remembering which list holds which data. I want these locals to have names that say what they hold. Behaviour must not change at all: the same notes, layers, text formats, positions and block insertion point as today.

The method keeps several locals that carry its logic. One list is a copy of the language-to-layer link rows taken from ArrLNG_LayerLink. Each row holds the language in [0], the layer name in [1] and a format flag in [2]. Every lookup iterates this copy, and it is also passed to ToggleLayers. A second list collects each note the routine writes or inserts, and later the new-block path selects all of them with Select2 before calling MakeSketchBlockFromSelected. A double[3] holds the note position: the source note's position, the last leader point, or GetAttachPos. It feeds both SetPosition for new notes and ScaleNotePosition for the block's insertion point. Inside the per-row loops, objArray1 is the link row matched to the grid row's language.

All of these are named arrayList1, arrayList2, numArray and objArray1. The code around them already needs comments to explain what they are, and the similar names make it easy to confuse the notes list with the links list, or the attach position with the note position. The fix is a plain rename: arrayList2 becomes layerLinks, arrayList1 becomes insertedNotes, numArray becomes notePosition, and objArray1 becomes link in both the rewrite loop and the insert loop.

I am keeping this to a rename and not restructuring anything. The two identical loops that find the 1-based position of the main layer, and the repeated SetTextFormat branches, could be merged. But that would change control flow in a method whose behaviour is tightly bound to the host API, and the goal here is readability with zero risk. I am also leaving the inner-loop names objArray2, objArray3 and objArray, and the counters num1 and num, as they are for now, so the change stays easy to review. Since attachPos and pos already read well, they stay too.

There are scope details to check. C# forbids a local that shadows a name in an enclosing scope. The two link declarations sit in sibling for-loop bodies, so they do not clash with each other. Still, I need to confirm that nothing named link, layerLinks, insertedNotes or notePosition already exists in the enclosing method or as a lambda parameter. The name insertedNotes is slightly loose, because in the existing-block path rewritten notes are also added to it. The selection loop that consumes it appears only in the new-block path, so the name fits its one real use, though that use still needs a look. Every occurrence has to change together: the ToggleLayers arguments, the index arithmetic on notePosition, the InvokeMember argument array, and the comparisons against blockNotes entries that read link[0] and link[1].

Nothing outside the method should need changes, since these are all locals. The dynamic assignments of position to attachPos and notePosition stay the same. So does the leader-point arithmetic at count-3 and count-2, and the 0.000215 and 5E-05 offsets.

Because behaviour must be identical, the main check is that the build still compiles and that a run matches the current output. A test should pin this down for both a new block and an existing block. For a new block, each language's note should get its linked layer, the same position (leader end, attach position, or origin when there is no source note), the same selection, and the same block insertion point. For an existing block, the rewritten text and formats should match, and where several block notes share a language and layer, the last one should still be the one chosen.